The ItemView script has two misspelled private names: the cached RectTransform field is spelled "rectTransfom" and the per-frame scaling method is spelled "handleTranform". Anyone reading or searching the scroll-scaling code trips over these typos. They should be spelled correctly so the code reads cleanly and is easy to find. Behaviour must not change at all.

ItemView caches its own RectTransform in Awake into a private field named rectTransfom. The field is read in the scaling method to get the distance from ScrollRectTransform. That method, handleTranform, is called from both Start and Update, and it scales the item by its distance from the scroll centre. Both names are simple typos. They make searching for "rectTransform" or "handleTransform" miss these spots, and they look sloppy next to correctly spelled fields like ScrollRectTransform. I'll rename the field to rectTransform and the method to handleTransform, and update every reference. That means the assignment in Awake, the distance calculation, and the calls in Start and Update.

Both members are private, so nothing outside this class should break. The method is plain and has no serialized attribute, so Unity serialization is probably unaffected. Still, I want a quick project-wide search for the old spellings, in case something like SendMessage or a string lookup uses them. A field named rectTransform doesn't clash with an inherited rectTransform, because MonoBehaviour has no such member. Only Transform is exposed, so the field name is fine. There's no logic change, so no new test is needed. The existing scroll scaling should behave exactly as before: scale 1 at the centre and 0 at half the scroll width.